The player marker on the career map moves at the wrong times after a match. It should advance only when the match just played was the furthest one reached, so a later match in the stage was newly unlocked. Replaying an earlier match should leave the marker where it is.

Right now the post-match code sets CareerMap.pMovePlayer and CareerMapPanel.pMovePlayer when currentMatch is below matchCount - 1 and CareerMap.IsLevelUnlocked(currentMatch + 1) is true. IsLevelUnlocked is inverted: it returns true for indices at or above CurrentStageMatchInfo.Length. I am fixing it to mean "at or below". Once that is fixed, though, the call no longer answers the question the post-match screen needs. Every next match after a replayed earlier one counts as unlocked, so the marker would move on replays. So I am not keeping the IsLevelUnlocked call here. The condition becomes currentMatch + 1 >= CurrentStageMatchInfo.Length, which holds only when the match just played was the furthest one. The guard against the last match of the stage stays.

I still need to check whether CurrentStageMatchInfo is updated before or after this point. The >= comparison should be true for the furthest match in either case, but I want to be sure of it. A test should cover three cases: finishing the furthest match moves the marker, replaying an earlier match does not, and the final match of a stage does not. Separately, GetStageByIndex should return the configured _Stage instead of casting the loop index.